The world map host scene is missing pieces the real map scene depends on. It starts none of the services the title screen would have started. Its camera stops at a fixed height, whatever the server's config says. It has no heart timer. The "config:" step only passes the verb to the base handler, so it does nothing useful.

The map should come up with a server config whose number of worlds can be set, defaulting to 14. The camera should reach as high as the last world's segment. Outside challenge mode, the heart state should be printed. "config:N" should make the server deliver a new config with N worlds, so the map's reload through the loading screen can be exercised.

Today Build creates the segment prefabs, the camera, the map and the input, and nothing else. No service loader exists. m_maxY is hard-coded to 13 * 10 for the normal map, which fits 14 worlds at 10 units per segment. Step passes every verb, including "config", straight to the base class. Nothing ever reaches the server, so the reload path the header comment describes can't actually be triggered. The scene also owns a reflection helper, Set, which other host scenes call as WorldMapNewScene.Set.

The root cause is that the map reads its world count from the server game data, and this host never provides a server. I'll use BlankScene.BuildServices with a server folder holding a GameConfigDefault.json whose NumberOfWorlds comes from a "worlds" option. I'll build it only when MBSingleton<BaseServiceLoader> doesn't already exist, because the services outlive a map reload and building them twice would clash. The camera's maximum Y then becomes (NumberOfWorlds - 1) * 10, read through SafelyGetServerGameData on the PacManServiceLoader. That keeps it in step with whatever the server actually delivered, not a second copy of the number. The default of 14 gives the same 130 as before. Challenge mode still uses 0.

For "config:N" I want to go through the real fetch path, not poke the loaded data directly. So I'll find the GameServerService, rewrite the JSON in its folder, call FetchGameConfig, and let one frame run. That way the map's own listener reacts exactly as it would to a live server update. Any other verb still goes to base.Step.

The reflection helper now belongs in BlankScene as SetField, since the EULA, editor and map scenes all need it. This scene keeps a private Set that forwards to it, and the other scenes change their calls. Register also has to register BlankScene, because that class is needed here. I should still check that registering it from more than one scene is harmless.

Outside challenge mode I'll add a SaveService and a HeartReplenishTimer wired to it, since the real map scene holds one. Print gains a "[hearts]" line with the life count and the seconds until the next heart, shown only when a timer exists, so challenge output doesn't change.

Edge cases: the worlds option and the config value go through int.Parse, so a bad value throws, which is acceptable for a test harness. With worlds=1 the maximum Y comes out as 0. On reload, Build runs again, but the services already exist, so the config written by the last step survives rather than being reset to the option. The FindObjectOfType lookup assumes a GameServerService is present; it should be, once BuildServices has run.

Tests should check that the default run prints a maximum Y matching 14 worlds. A worlds option should move that bound. "config:N" should put the map into loading and then rebuild with the new bound. The hearts line should appear on the normal map but not in challenge mode.